The static field in ZALREVIA_Gui that records the last seen screen width is misspelled as "Sreen", unlike its height counterpart. It should be spelled correctly so the paired width and height fields read consistently and are easy to find when searching.

ZALREVIA_Gui keeps two static fields, expectedSreenWidth and expectedScreenHeight. In Update it compares them with Screen.width and Screen.height. On a mismatch it stores the new values and bumps Sequence so the resolution is picked again, for example after a rotation. The behaviour is fine. The width field's name just drops a "c", so searching for "Screen" finds the height field but misses the width one, and the pair looks mismatched. The fix is a plain rename to expectedScreenWidth. I also drop the stray extra space before the assignment's "=".

The field is private static, so the references should stay inside this class: the declaration, the comparison and the assignment. I'll still search the project for the old name in case anything reaches it by reflection or by string. Nothing functional changes, so no new test is needed beyond confirming the project compiles and that a screen size change still increments Sequence.